Going back through menus breaks when the same list menu appears more than once in the history. For example, switching Structures, Monsters, Structures from the tab menu and then pressing Escape repeatedly does not reliably step back one menu at a time. Back should undo exactly the most recent step.

When `UIController` pops a menu, it takes `menuStack.Last()` and then calls `menuStack.Remove(last)`. `Remove` deletes the first entry that compares equal, not the last one. Switching between the structure and monster list tabs probably produces `CreateInfo` entries that compare equal to earlier ones, for example the same name with equivalent arguments. In that case `Remove` takes an older entry out of the middle of the stack and leaves the newest one in place. The next Escape then reopens the wrong menu. The fix is to remove by position with `RemoveAt(menuStack.Count - 1)`, which always drops the entry that was just read. I prefer this to changing how `CreateInfo` compares, because equality may matter elsewhere and still needs a look.

The test starts from `PopAllMenus`. It taps `ShowStructures`, `ShowMonsters` and `ShowStructures` in turn. It then feeds Escape three times and asserts the menu type after each press: `MonsterListMenu`, then `StructureListMenu`, then `MonsterListMenu`. This pins the exact one-step-back order when a list menu takes up an earlier history entry again. That is the case where removing by value goes wrong.